In several methods, a local is assigned and then returned on the very next line. Examples are `moneyRecieve` and `xp` in the building reward calculations and `save` in player save creation. This clutters the code, and static analysis flags it as redundant. The methods should return the expressions directly, with identical behaviour.

Both reward getters in this file follow the same pattern for their building class. The Factory branch of the money getter looks up a `ContractEntity` and stores `contract.Missions[level - 1].MoneyEarn` in `moneyRecieve` before returning it. The Living/Business branch of the XP getter computes `CollectXP * GetContractXPMult(level, false) * GetBaseScale()`, casts it to int, stores it in `xp`, and returns it. Neither local is read again, so inlining the expression into the return does not change evaluation order or the cast. The null check on `contract` and the warning path are left alone. I am not renaming the misspelled local, because removing it makes that moot.

The same cleanup goes into the other files: the placing-building comparison and the two `save` locals in `CreateDefaultPlayerSave` and `GetDefaultSaveOfConfig`. No behaviour changes, so existing tests on reward values and default save creation should pass unchanged. Nothing new needs to be pinned down.